The branch that builds intervention signal info for inter-runnable variables is hard to read. Its local variable is named `var`, which looks like the C# keyword at a glance, and almost every access to it goes through a repeated `((VariableValue)var)` cast. Nearby, the array width assignment for data types is wrapped in a null check that returns the same value it tests. I want this code cleaned up so it reads plainly and is easier to maintain. The signal names, array widths, init values, scaling flags and units it produces must stay exactly the same.

In the `UsedInterRunnableVariableDetailValue` branch, the code takes `AssociatedVariable` into a local called `var` and calls `GetInterventionSignalInfo` with its `DataType` and `InitValue`. If that returns exactly one signal and the base type is not `record`, it copies `ArrayWidth` to the signal, allocating zeroed `InitValues` when there is no init value, and it copies the scaling flag and unit. Every member access except `DataType`, `InitValue` and `InitValue` again goes through an explicit `(VariableValue)` cast. I will rename the local to `variable` and use its members directly, which keeps the logic the same and lets the reader see it.

Dropping the casts is only equivalent if `InterRunnableVariableValue` probably derives from `VariableValue` and does not hide `DataType`, `ArrayWidth`, `Scaling` or `CheckGetScaling` with `new` members. If it did hide any of them, calls through the cast and calls on the derived type would bind to different members and the output could change. The call to `GetInterventionSignalInfo` already reads `DataType` without a cast while the `record` check reads it with one, so I still need to look at the class and confirm both give the same value. The same goes for the other members before I rely on the direct calls.

In the data-type path, `dataType.ArrayWidth != null ? (long?)dataType.ArrayWidth : null` just passes the value through. Assigning `dataType.ArrayWidth` directly gives the same result, whether it is already `long?` or a narrower nullable that converts implicitly. A test should cover an inter-runnable variable with and without `ArrayWidth`, with and without `InitValue`, and with scaling. It should also cover a record-typed variable, and it should check that the width, init values, `HasScaling` and `Unit` match what the code produces today.